Building the colour gallery in the ribbon goes wrong at the combo box step. The first colour is selected before the combo has any colours in it, so the control probably throws or starts with nothing chosen. It should open with the first colour from the initial colour list already selected.

Right now the method creates `m_comboBox`, passes it to the `ZwRibbonGalleryControl` constructor, and then sets `SelectedIndex = 0`. Only after that does it fill `Items` with the `LayerMetaInfo` entries from `ZwColorNet.GetInitColorInfoList()`. At the moment the index is set, the item collection is still empty, so index 0 points at nothing. If `ZwComboBox4Color` works like a standard combo box (probably), that assignment fails with an out-of-range error. Even if it doesn't fail, the selection is lost once the items arrive. The fix is ordering: populate first, then select index 0, before `ctrlGallery` is configured. The rest of that setup (`Data`, `Width`, `Height`) stays as it is. Selecting the first entry directly, instead of keeping an index, would need the same ordering anyway, so moving the existing line is the smallest fix.

One edge case remains. If `GetInitColorInfoList()` ever returns an empty list, selecting index 0 would still fail. It probably always returns entries, but that is worth a look. A test should build this gallery control and check two things: `m_comboBox.SelectedIndex` is 0, and the selected item is the first entry of the initial colour list.